Several public names in the logging utilities are misspelled: the millisecond date-time format helper says "Miliseconds", and the wildcard file-name expander says "Asterix". The CLI code carries an "incompatibile" parameter too. These typos make the API harder to find and read. I want them spelled correctly everywhere they are defined and called, with behaviour unchanged.

The utilities class exposes GetDateTimeFormatWithMiliseconds and GetFileNamesFromAsterixString. The second is used inside this file when a source FileName contains "*" or "?", and again in the CLI code when expanding backup file patterns. Both names are plain misspellings. The fix is a straight rename to GetDateTimeFormatWithMilliseconds and GetFileNamesFromAsteriskString, with the bodies left as they are. While I'm at it I'll also rename the CLI's incompatibileSwitches parameter in CheckSwitchCombination. It is private, so only its own uses move with it.

I considered keeping the old public names as obsolete forwarding wrappers. These look like internal helpers, though, so I'll rename outright and update every call site. That means searching the whole solution, tests included, for the old spellings, and probably updating the millisecond helper's callers in files I haven't opened yet. The XML doc param text still says "asterix string", so I'll fix that too. No new tests are needed. The existing tests for wildcard expansion and the millisecond format just have to compile against the new names and still pass.